Two things go wrong when the license generator reads a project.json file. A project with `"emitEntryPoint": false` can still be treated as an executable if the value's text isn't exactly lowercase "false". Also, the detected reference version is lost when the last framework listed has no C1 references. Both need fixing so that licensing uses the correct project type and version.

Right now the check compares `emitEntryPointProp.ToString()` with "false" exactly. A JSON boolean token probably renders as "False", so a real `false` can slip past and the method goes on as if there were an entry point. Comparing the lowercased text fixes this for both the boolean and the string form. A missing property still returns false.

The version problem is in the per-framework loop. `GetRefs` is called with `refVersion` itself as the out argument. Each call overwrites it, even when that framework has no matching product. So a later framework without C1 references erases the version an earlier one found. I'll read the version into a local and copy it to `refVersion` only when `GetRefs` reports a match. That way, the version from the last framework that has a match wins, and a framework without a match leaves the version found so far unchanged. I'll update the comment to say this.

Tests should cover two cases. First, two frameworks where only the first references a C1 product, checking that its version survives. Second, a boolean `false` for `emitEntryPoint`, checking that it is treated as no entry point.